Updating a complex variable whose table has no rows fails. The structure check assumes a first row exists, so an empty table crashes with an index error instead of being accepted or rejected cleanly. Separately, when a field write is turned into a per-parent simple-variable update, the parent's version is not carried along. Empty tables should update normally, and parent writes should keep the correct version.

The structure validation for complex variables rejects an update when the retrieved ComplexValue is null, when the update's ComplexVariable is null, when the row counts differ, or when the first row's cell counts differ. That last comparison reads Rows[0] on both tables unconditionally. By then the row counts are known to be equal, so if the update has zero rows the stored table has zero rows too, and Rows[0] throws before we can raise RepositoryMRCompVarStructureInvalid. I'll guard the cell-count comparison with a check that the update has more than zero rows. Because the counts already match, that one guard protects both indexers. Two empty tables then pass as structurally equal, which seems right, because there are no cells to mismatch. Tests should cover an empty-to-empty update that succeeds and a row-count mismatch that still throws the user exception.

Lower down, the code builds a new VariableIdentity for each parent's simple-variable write. It sets Id from key and OwnerId from fieldVariable.ParentVariableSummary but leaves Version at its default. If the write path keys on or checks version, the write probably lands on the wrong version or is refused. I'll copy Version from the same parent summary, matching how OwnerId is set. A test should confirm the parent write carries the parent summary's version.